When an exception occurs during the update check and install, it is written to the text log only if DisplayExceptionMessages is also on. Sites that turn off error message boxes therefore lose the log entry as well. LoggingEnabled should work on its own, so an error can be logged without a message box being shown.

The method reads `display` from DisplayExceptionMessages, which must be present, and `logging` from LoggingEnabled, which defaults to "1". At the end, when `exception` is set, the three `TextLogger.Log` calls sit inside the `if (display)` block, ahead of the `MessageBox.Show`. So with display set to "0", logging never runs, whatever LoggingEnabled says. The comment above the `logging` read even describes this coupling. Nothing about logging depends on showing a message, so the nesting is the whole bug.

The fix is to move the logging block out so it sits before and apart from the display check. Logging then still happens before the message box when both are on, which keeps the old order. The comment at the `logging` read should be rewritten to say the two settings are independent. One edge case is a missing required key, where the catch leaves display true. Logging there follows whatever `logging` holds at that point, and I should check its initial value. A test should pin down that display off with logging on still logs, and that logging off with display on shows the box but writes nothing.